The document download handler hands out any stored document to anyone who knows or guesses its numeric id. It does not check that the visitor is signed in, and it ignores the guid in the link. A request for an id that does not exist fails partway through instead of giving a clean "not found". Documents should only be served to signed-in users, and only when both the id and the guid match the stored record. The resume list has to keep producing links that work under these rules.

`ProcessDoc` returns early when `guid` is null and checks its length. After that it reads the row from `hr_docs` by `docId` alone. It calls `sqldr.Read()` without looking at the result, then reads `contenttype`, `length`, `history` and `filename`. So the guid never takes part in the lookup. A missing row fails when the columns are read, and in that case the reader is never closed. The handler also never asks who is calling.

I'll check `UserHelper.GetUserId` first and send anonymous callers to the login page. `Response.Redirect` with one argument probably ends the response, but that is worth confirming. Next I'll compare the row's `guid` with the one passed in, and return 404 when there is no row or they differ. I'd rather compare in code than add the guid to the SQL string. The query is already built by concatenation, and the guid comes straight from the request. Comparing in code also means one clear branch covers both "no row" and "wrong guid." The reads go inside try/finally so `sqldr` is closed on every path, including the early 404. `BinaryWrite` and `Response.End` stay after the reader is closed, which is why `myByte` is declared outside the try.

The links have to carry the right guid, or legitimate downloads will break. The resume listing query needs the guid from `hr_docs` for each `docid` so it can build those links. Other pages that link to this handler probably need the same check. The test should show three things. A signed-in session downloads the exact bytes through the listed link. A fresh session that is not signed in does not get those bytes. Replacing the guid with `0` also fails to return them.